Module IDs and module-switch targets are hard-coded integers scattered across scripts: the logo module uses 0, the main menu 1, game win 4, and so on. These are easy to mismatch and hard to read. Switches should name the intended module instead of relying on magic numbers.

Right now CSLogoModuleScript's Awake sets m_ModuleID to 0, and after loading the model it calls ChangeModule(1). Only a comment says that 1 means the main menu. Other scripts do the same thing: the replay button uses 1, the reward button and the start menu use 3, the start menu's dressing switch uses 2, and the finger-move handler uses 4 and 5 for win and fail. The IDs set in each module's Awake must match these numbers by hand. Nothing enforces that, and one renumbering would silently break navigation.

I'll derive each module's m_ModuleID from its m_ModuleType cast to int, in the logo, main menu and game win scripts. Callers will then pass CSModuleControlScript.MODULE_INDEX values such as MENU_MODULE and GAME_MODULE. This is better than adding more named int constants per script, because it gives one source of truth and lets the compiler check the callers. ChangeModule probably needs an overload or signature that accepts MODULE_INDEX. Each module's m_ModuleType must be set correctly, probably in the inspector, or its ID will be wrong. The remaining modules still need a look to see whether they set their IDs the same way. A test should check that the logo module switches to the menu module and that win and fail go to the right modules.